The bonus sea window is computed by whole clock hours, so it goes wrong whenever the configured start time is not on the hour. A bonus starting at :59 closes almost at once instead of lasting its hour. The countdown to the next bonus can also point at the wrong one. The window should run a full hour from its exact start, and the clock should count to the nearest upcoming bonus.

There are three hour-based checks. When scheduling, a bonus moves to tomorrow only if bonusHourList[i] < nowTime.Hour. A bonus that started at 13:59 and ran past 14:00 is treated as over as soon as the hour turns 14, while it is still running. The "in bonus" test compares bonusTime[i].Hour == nowTime.Hour, so a 13:59 start counts as active only until 14:00. The "next bonus" search keeps the smallest atoTime.Hours. That value drops the day part, so a bonus pushed 99 days ahead can look as near as one later today. I'll compare full DateTimes: roll to tomorrow when endTime <= nowTime, treat a bonus as active while nowTime sits in [bonusTime[i], bonusTime[i] + 1h), and rank candidates by TotalHours. Because hours is now compared against a fractional total, its declaration probably has to become a double.

Tests need to cover two cases. First, a bonus that began at :59 in the previous hour is still active and shows hour 00 on the clock. Second, with one bonus already taken today (pushed 99 days) and one that began an hour ago (next tomorrow), bonusFlg is false and nextHour is the one due tomorrow.